Two dialog bugs. When the language selection is shown, the combo box often opens with no language selected, even though a default is passed in. Separately, re-stacking the parent window beneath the dialog can shift the parent. The default language should appear selected, and the parent should keep its position.

In SetLanguageSelection I assign LanguageComboBox.SelectedItem = defaultLanguage before ItemsSource is set. At that moment the combo box has no items, so the default cannot match anything. Whether the selection survives the later ItemsSource assignment depends on how the control handles that order. Assigning ItemsSource first and then SelectedItem lets the default string match an entry in languageNames. If defaultLanguage is not in the list, there is simply no selection, which is the same outcome as before. A test should call SetLanguageSelection with a default that is in the list and check that GetSelectedLanguage returns it.

In the z-order code, the first SetWindowPosW call on _hwndParent passes _parentRect.Left and Top with only SWP_NOSIZE (0x0001) and SWP_NOACTIVATE (0x0010). That means the call also moves the parent. Its purpose is only to place the parent under _hwndDialog. If _parentRect is stale or in a different coordinate space, the window probably jumps. Adding SWP_NOMOVE (0x0002) makes the call change z-order only. The similar call on _hwndChild passes 0, 0 for size and has neither SWP_NOSIZE nor SWP_NOMOVE, so it still needs a separate look.